When starting deconstruction fails because the command's Initialize returns false, the structure keeps the failed command assigned. IsDuringDeconstruction then keeps reporting true even though nothing is running, which can leave the structure stuck looking "in deconstruction." A failed start should leave it not deconstructing.

Right now the method creates a PCDeconstructionProductionCycleCommand through GenericFactory and assigns it to DeconstructionCommand before calling Initialize. When Initialize succeeds, it invokes beforeRunAction if one was passed, then InitializeContent, then Run. When Initialize returns false, nothing undoes the assignment. The comment even records that IsDuringDeconstruction still reports true in that case. Since that property probably just checks whether the command is non-null, the structure ends up reporting a deconstruction that never started.

One alternative is to assign the field only after Initialize succeeds. I'm not doing that because Initialize receives `this` and may expect DeconstructionCommand to be set already. Leaving the assignment order as it is and clearing the field in an else branch is the smaller, safer change. I'll also update the comment to describe the new behavior. A test should cover this: force Initialize to return false, then assert that IsDuringDeconstruction is false and that beforeRunAction was never invoked. The method still returns null on both paths.